The "what came of it" part of the supervision sign-off reads its client rows, its offer list and the time to share from a finish sheet on the loaded page payload. The time split, the time slots and the blocked warning it shows are worked out somewhere else. Because of this, the section can fall out of step with the sign-off the user is actually editing. It should render from the sign-off that is in progress. Its split, slots and warning should always agree with the current client rows. When no sign-off is open, it should render nothing.

Today `WhatCameOf` draws everything from `p.Fin` and `p.TimeToShare`. It uses `p.Fin.Rows` for the clients, `p.Fin.Offer` for the tick list and `p.TimeToShare.Quarters` for the capacity. It also uses `split`, `slots` and `blocked`, but none of these is defined inside the fragment. They are probably component state that is filled in at some other point. So the rows, the slice list and the slot list that all line up by index can come from different moments. The loop indexes `slots[i]` for every row, so a stale slot list that is shorter than the rows would break the render, not just look wrong.

I want the fragment to use the component's own in-progress finish state, `_finish`, and to return early when there is none. Then I work out the derived values right there. `FinishSplit(p, fin)` gives the minutes per row. `SupervisionRules.Slots(p.Start, …)` turns those into start and end times. It takes quarter counts, so each slice goes in as minutes divided by 15. The slider steps in 15 with a least of 15, so that division is exact. I compute `blocked` only when the split length differs from the row count, using `SupervisionView.FinishBlocked(fin.Rows, Caps(p), p.Quarters)`; otherwise it stays null. Putting all of this in one place at render time means the slots can never be longer or shorter than the split they came from.

I could have kept the fields and refreshed them from every handler. But that would mean each path that changes the rows (ticking, unticking, sliding, "Share it evenly") has to remember to recompute three values. Deriving them during render removes that whole class of mistake. The capacity now comes from `p.Quarters` rather than `p.TimeToShare.Quarters`, so the helpers take the page DTO: `AllAtCaps(p, fin)`, `EvenSplit(p, fin.Rows)` and `FinishTick(p, o, v)`. The slider callback changes from `Given` to `FinishSlid(p, fin, v)`, and so does the even-split button. Each handler then gets the same page and finish it was drawn with. The import for `Raldalio.Core.Roster` is needed for `SupervisionRules`. The group sign-off probably has its own body and sheet type, so this fragment stays the single-staff path.

The branches keep their shape. A mismatch between split and rows shows the blocked alert. If every row is at its cap, a fixed list shows each name with its slot, plus the unclaimed quarters, which are `p.Quarters` minus the split total in quarters. Otherwise, with at least one row, the `DsTimeSplit` shows. Its dial is on only with more than one client. The even-split offer appears only with two or more clients and a split that differs from the even one.

For edge cases, zero rows gives an empty split, which matches the count. Neither the caps branch nor the splitter shows, but the offer list still does. A row count at or above `p.Quarters` disables unticked boxes and shows the "holds N clients" sentence. A client not yet ticked whose `CapOf` is below one quarter stays disabled and is labelled as having no hours left. A held client can always be unticked.

A test should check that with no finish state the fragment renders nothing. It should check that 45 minutes becomes a three-quarter slot starting at `p.Start`. A split whose length differs from the rows should show the alert and no slot list. The all-at-caps case should report the right unclaimed quarters. Moving the slider or pressing "Share it evenly" should reach `FinishSlid` with the current page and finish.